The AI's column and target selection gives poor results. When it looks for the column with the longest run of empty space, only one column can ever win, and run lengths leak from one column into the next. The same happens when it looks for a column holding a ball that matches the claw's colour. The random target pick never chooses the last candidate tile. Colour counts next to a tile are inflated when one connection group touches it from two sides. I want every column judged on its own merits, every candidate tile reachable, and each group counted once.

There are two column scans. The first looks for the column with the most consecutive empty tiles. The second does the same but also requires a ball matching the claw's colour. Both compare consecutiveCount against mostConsecutiveEmptySpace only when col == 6, so no other column can become colWithMostConsecutiveEmptySpace. It is unclear why that check is there, and it contradicts the comments about picking the best column. Neither scan resets consecutiveCount before walking a column's rows from row 0, and the second does not reset foundBallInCol either. A run that ends at the bottom of one column therefore continues into the top of the next, and a matching ball found earlier counts for later columns.

My fix resets consecutiveCount before each column's row loop, plus foundBallInCol in the second scan, and drops the col == 6 condition. I keep the existing consecutiveCount > 1 requirement and the strict greater-than comparison, so ties still go to the earlier column. I reset inside the column loop rather than adding per-column variables because the counters are only meaningful per column anyway. Whatever the code just above the row loops does to skip the claw column still needs a look, so the "non-claw" rule stays intact once any column can win.

The random target pick calls rand.Next(0, _targetTiles.Count - 1). Next's upper bound is exclusive, so the last tile can never be chosen. I'll use _targetTiles.Count so every index is possible. With a single tile both forms give 0.

In _CheckGridTileForBall, a neighbour in a connection group adds that group's whole NumBalls. If the same group touches the target tile on two sides, it is added twice and the colour looks more attractive than it is. I'll give TargetTile a list of groups already counted, and add 0 for a group already in it. Because _CheckGridTileForBall merges the neighbour's count by colour, a repeat group then contributes nothing extra. I should check where TargetTile instances are created: if one is reused across evaluations without clearing the list, later passes would undercount. A test should cover several cases. A wide empty column that is not column 6 should now be selected. A column ending in empty rows must not lengthen the next column's run. The last target tile should be reachable. A red group of 3 touching a tile on two sides, plus a lone red ball, should give red a count of 4.